In the poll option editor, picking evidence through the "ADD EVIDENCE AGAINST" button files it as evidence *for* the option. The "for" and "against" tallies and lists then come out wrong. This is easy to miss because both buttons otherwise behave identically.

Evidence chosen through the "against" button should be attached as evidence against the option. The "for" button and both video buttons should keep working as they do now.

The same view also needs to build again against the current constructor parameter names of the question view and the icon-with-title button. Those views are being updated alongside it.

In the option view, the four action buttons are built as `IconWithTitleButtonView`s inside `Items`. The "for" and "against" evidence buttons use the same pipeline: they filter with `Where(x => x.Item1)`, flatten with `SelectMany(x => x.Item2)`, hop with `ObserveOnMainThread()` and then subscribe. The "for" button subscribes `viewModel.AttachEvidenceFor`. The "against" button, styled with `PollStyle.Default.Against` and titled "ADD EVIDENCE AGAINST", also subscribes `viewModel.AttachEvidenceFor`. That is the bug. It looks like a copy of the first block where the handler never got switched.

The fix is to point that subscription at `viewModel.AttachEvidenceAgainst`. I considered pulling the two evidence buttons into one helper that takes the style, title and handler as parameters. That would make this kind of slip structurally harder. But the video buttons follow a different path through `ExecuteWhenRaised`, and a refactor would widen a one-line behavioural fix. I'll keep the blocks parallel and change only the handler. Nothing else in the pipeline changes: the filter, the flattening, the main-thread hop and the nested `InScopeOf` scoping stay the same. So cancelled or empty picks still shouldn't attach anything.

The rest of this file breaks because the controls it constructs are being revised together. The call sites here pass named arguments. As far as I can tell, `QuestionView` now takes `customStyle` where it took `styleOverride`, and `IconWithTitleButtonView` takes `contentAlignment` where it took `alignment`. That needs confirming against those constructors as I edit. I'll rename those arguments at all four button sites and at the question view, leaving their values (`null`, `Alignment.Center`) as they are.

For the helper calls, `InScopeOf`, the collection `BindWith` on `VerticalStackView`, and `ExecuteWhenRaised`, I'll drop the argument names and pass positionally. These extensions are probably being touched in the same sweep. Positional calls keep this file from depending on their parameter names, and each call's arguments are obvious from context, so readability doesn't suffer. I'll leave the named `onNext:` on `Subscribe` and the `context:`/`viewModel:`/`subscriptions:` arguments to `QuestionView.BindWith` and the option views alone. Those aren't part of what's changing, and I don't want unrelated churn. The `Make(modify: ...)` on the last button is inconsistent with the other three, but it's harmless, so I'll leave it too.

Other files still need a check. Anything else constructing `QuestionView` or `IconWithTitleButtonView` with the old argument names will fail to compile in the same way and needs the same rename. I also need to confirm that `AttachEvidenceAgainst` exists on the option's view model with a signature compatible with the `SelectMany` output, which is the same element type `AttachEvidenceFor` accepts. If it takes a different type, the method group won't bind and I'll find out at compile time rather than at runtime.

A test should pin down the direction of each button. Picking evidence through the "against" button should add to the option's against-evidence and leave the for-evidence untouched. The "for" button should do the reverse. A cancelled pick, where `Item1` is false, should attach nothing on either side. The video buttons should still fire `NavigateToSelectVideoFor` and `NavigateToSelectVideoAgainst` respectively. If the view is hard to drive in tests, the minimum is a check against the view model that the two attach paths land in different collections. A quick manual pass should confirm that the "against" score and list update after adding evidence through that button.